The camera's starting view distance is fixed at 70 units, so scenes that need to see farther or nearer get cut off at that distance. Callers should be able to choose how far the camera sees when it is created, rather than living with one hard-coded value.

Right now the constructor resets _poseView to Pose.Identity and builds Projection with a 60-degree field of view, the viewport's aspect ratio, a near plane of 0.002 and a literal far plane of 70. Nothing outside can change that 70, which is the whole problem. The simplest fix is to keep the requested distance in a field, _viewDistance, and pass it as the far plane argument. That means the field has to be filled before Projection is built, probably from a new constructor argument. Every place that creates this camera then needs to supply a value. I'll rewrite the nearby comment so it no longer mentions 70.

The comment also says ZoomCamera always rebuilds the projection with a far plane of 1000, so the chosen distance is lost after the first zoom. This fix does not change that, and the zoom path still needs its own look. For edge cases, the distance has to stay above the 0.002 near plane. The perspective helper probably rejects a far plane that is not greater than the near plane, so I'll check what callers can pass. A test should build the camera with a few distances and check that the far plane recovered from Projection equals each one.